When a user's storage import includes Google Chat spaces, the spaces are not imported as spaces. The space importer behaves like the contacts importer, so the spaces the export stored for a user never reach the bucket as spaces, and they stay pending for her. Spaces in a storage import should be uploaded and should then leave that user's pending spaces, as every other imported item does.

The constructor of CloudStorageSpaceImporter passes StorageObjectType.Contacts and typeof(InternalContact) to its base class. That looks like a copy-paste slip from the contacts importer. Because of it, the base machinery probably treats each space as a contact. It writes under the contacts object type and loads or deletes InternalContact records, not InternalSpace ones. So a stored InternalSpace is never uploaded under the spaces type and never cleared from what is pending for the user. The fix is to pass StorageObjectType.GoogleSpaces and typeof(InternalSpace). I don't plan to override upload or cleanup inside the space importer. The base class already routes by these two arguments, and every other importer depends on that.

The test runs against a local storage emulator on a free port. It sets up a storage import for "ann" with ProcessChannels enabled and saves an InternalSpace with Id "space-1". It gets a monitor from ImportMonitorFactory, then calls CheckImport and ProcessStoredIds with MessageType.Channel. It asserts that a bucket object name contains "GoogleSpaces" and that Load("space-1") on a new InternalSpace now returns false. That covers both halves: the right object type is uploaded, and the stored space is cleared. STORAGE_EMULATOR_HOST has to be reset in a finally block so it doesn't leak into other tests. I should still check that the monitor for MessageType.Channel actually reaches this importer.